Two callers that ask for the same lookup table currently get the same shared DataTable back. When one caller renames it or adds it to its own DataSet, the cached table changes, and the other caller breaks. Each caller should get a table it can rename and add to its own data sets freely, while the cache stays untouched.

GetLookupTable keeps each lookup table as a shared object under its lookupID. On a cache hit it returns that same instance. On a miss it runs info.Sql through Database.ExecuteSql, stores the first table with AddObject, and returns it. Callers probably rename the table and add it to their own DataSet. A DataTable can belong to only one DataSet, so a second caller adding the same instance probably fails, and any rename leaks into the cached object. The simplest fix is to hand back dt.Copy() on both return paths and leave the stored instance alone.

Copying when storing instead would not help, because later hits would still share one instance. Copy brings over schema and data, which is what callers need, and it costs a copy per call. A test should fetch the table twice and assert the two results are different instances. It should rename one and add it to a DataSet, then check the other and a third fetch are unaffected. It should also check that the null path for an unknown ID still returns null.